In the advanced print setup for this list report, the last two configured columns are not laid out like the others. Their header captions and field borders come out wrong, and the border and suppression tweaks for trailing columns silently miss their caption objects. Every selected column, including the final two, should have its field and caption formatted consistently so the printed report matches the user's setup.

The layout loop walks AdvancedPrintSetupData, and for each entry it looks up the field object in SectionBody and the caption text object in SectionDetail under the field name plus "1". It stops at Count - 2, so the last two entries never get positioned or styled. I don't see a reason for that offset in the loop body; it looks like a leftover. I want it to run over the full Count. Later, the code clears the left border of the item at _PomItem and suppresses items from e onward. Those lookups fetch the "…1" caption from SectionBody, but the captions live in SectionDetail, as the main loop shows. So that lookup probably returns null, and the unconditional Border access on _TabItemText for _PomItem would then throw. In the suppression loop, the caption is simply skipped if that loop guards it, which still needs a look.

The fix is to use the full range and read the captions from SectionDetail in both later spots, matching the main loop. I'm not adding fallbacks that search both sections, because that would hide a layout mismatch. Anything else in this method that indexes Count - 2 or assumes it still needs a look. A test should check that a setup with several columns styles the last two columns like the rest. It should also check that the _PomItem caption loses its left border and that trailing captions are suppressed.